The name generators for batch groups, batch items and batches all use the vague locals `value` and `val`, which makes the "find the highest numeric suffix, then add one" logic harder to read. I want clearer, consistent naming across all three, with no change in behaviour.

`GetUniqueGroupName` loops over `BatchItemGroups` and splits each `Name` on '_'. When there are at least two parts, it converts the last part to an int. It keeps the largest such number and returns "BatchGroup_" followed by that number plus one. The two locals, `value` and `val`, say nothing about their roles. One is the running maximum and the other is the parsed trailing number. I am renaming them to `highest` and `suffix`. The same loop appears in `GetUniqueBatchItemName` and `GetUniqueBatchName`, so I am renaming there too to keep the three consistent.

This is a rename only. I am not merging the three loops into a shared helper, and I am not changing the conversion logic. The group and item versions call `Convert.ToInt32` without a guard, while the batch version wraps it in try/catch. That difference stays as it is and probably deserves its own look. A test should pin down the current output. An empty collection should give "BatchGroup_1". Names ending in _3 and _7 should give "BatchGroup_8". A name with no underscore should count as 0.